The shop's item grid sizes its scrolling parent with a hardcoded 250 per row, while the items themselves are placed using the shop spacing constant. If that spacing is ever changed, the container height stops matching the rows, and items get clipped or padded. Both should follow the same value.

When an element is added, the code places it in a five-column grid. Its vertical offset is -Constants.SHOP_SPACING times the row index, elements.Count / 5. The height of elementsParent, however, is set to a literal 250 * (1 + elements.Count / 5). Those two numbers agree only while SHOP_SPACING happens to equal 250. Anyone tuning the spacing would get a scroll area that is too short and cuts off the last rows, or too tall and leaves empty space. The fix is to derive the height from the same constant that positions the rows. I am not hardcoding a new literal or adding a separate height constant, because either could drift from the spacing again. The comment example ("sixth element makes 500") still holds only if SHOP_SPACING is 250. That needs a look. If it isn't 250, the wording should become relative.

The same kind of cleanup applies in UI, where menus[1] becomes menus[(int)Menu.Game]. The index then follows the enum instead of a magic number. That assumes the menus array is ordered to match the Menu enum, which probably holds but needs checking. A test could add five and six elements and assert that the parent's height equals SHOP_SPACING times one and two rows. A second test could change the spacing and confirm the height follows it.